The "Przelicz BO" submenu in the report grid's context menu has a problem. Each time it is opened, the BO list is appended again, so entries repeat. The submenu may also not open at all while it is empty. It should reliably open and show the current list exactly once.

Right now the "Przelicz BO" item is created with no drop-down children. It relies on ttmp_DropDownOpening to fill them from pFinRapGetBO_lst, using the report id stored in Tag. A ToolStripMenuItem with an empty DropDownItems collection probably isn't treated as having a drop-down, so the opening handler may never get a chance to run. To handle that, I'll seed the item with a ToolStripSeparator as a placeholder when building the context menu.

That placeholder is also one reason I want the handler to clear first. Otherwise the separator would stay above the real entries. Every reopen would also repeat the whole list, because the handler only appends rows today. Calling mi.DropDownItems.Clear() at the start of the handler fixes both problems. The catch path still needs a look. If the fetch throws, the submenu is left empty and not stale. That differs from the shop menu, where Clear runs only after a successful read. A test should open the submenu twice and check that the entry count equals the row count, with no separator left.